Session timing figures are wrong. The recorded start time is only the millisecond part of the current second, a value from 0 to 999, so any duration computed from it is meaningless. getTotalElapsedMs also returns the client's microsecond count unchanged. Callers need a real start reference and an elapsed time that is actually in milliseconds.

Both Session constructors set _startTime from DateTime.Now.Millisecond. That property is just the 0–999 millisecond component of the clock, not a point in time, and the existing comment already admits this. I want a monotonic millisecond counter that fits the int field. System.Environment.TickCount fits: it is an int of milliseconds since the system started, so the field type stays as it is. I write the namespace out in full because this namespace now has its own Environment class, which holds the client path, and a bare Environment would resolve to that class. I also update the field's doc comment to name the unit and the source. TickCount wraps after about 24.9 days of uptime, so any subtraction against _startTime should be done in int arithmetic. I still need to check how _startTime is consumed.

getTotalElapsedMs returns Convert.ToInt64(ElapsedUsec), which gives microseconds despite the method's name. I will divide by 1000 first. That truncates sub-millisecond remainders, which is fine here. A test should feed in a known ElapsedUsec, such as 2500000, and expect 2500 back.